Web summary report files are named with a timestamp that uses the 12-hour clock. A run at 9:15 in the morning and one at 9:15 in the evening on the same day can therefore get the same name, and one file may overwrite the other. This affects both the single-type and the combined web summary reports. Names should be unique across the full day. Separately, when printing is requested but no printer name is supplied, an error is recorded, but the returned message does not say why. Callers should see that error text as the message.

The web summary method builds tmpFileName from the report type, the date as "yyyyMMdd", and the time as "hhmmssfff". GenerateCombinedWebSummaryReports uses the same time pattern. In .NET, "hh" is the 12-hour hour, so 09:15:00.123 and 21:15:00.123 on the same date format the same way. The comment even says morning and afternoon runs differ "only in the date part", but the date is identical for both, so they do not differ at all. Switching to "HH" gives the 24-hour hour. That is the smallest fix: the name keeps the same length and layout, and only the hours 13 to 23 and the midnight hour change. I considered adding an AM/PM designator instead, but that lengthens the name and varies with culture, so it is worse. I need to correct the comment so it matches the new behaviour. Both places that build the name must change, or the combined report keeps the collision.

In the print branch, when IsPrintRequired is true and printerName is null, the code adds IRPPAY67 to appUtilErrors, but message stays whatever it already was. The caller gets the PDF name back with no explanation of why nothing printed. I will set message to the IRPPAY67 text as well. I notice the error is added through Constants.UtilSettings.ApplicationMessages, while the message text probably comes from utilSettings.ErrorMessages. I should check that both return the intended text for the same code and that utilSettings is available at that point.

For tests, I would format a fixed afternoon DateTime and check that the hour appears as 13–23 in the name. A morning and an evening time with the same clock digits should give different names. A third test should request printing with no printer name and check that the message equals the IRPPAY67 text and that the file name is still returned.